In the end-of-match timer, the local holding the whole seconds left on the countdown is named `runaingTime`, which is misspelled and reads like elapsed time rather than time remaining. Rename it so the countdown logic says what it means, with no change in behaviour.

The timer update computes elapsed time as `Platform.gameTime - m_timerStart`. It then takes `Mathf.CeilToInt(timerDuration - elapsedTime)` into `runaingTime` and copies that into `m_remaining` only when the whole second changes, which triggers `UpdateTimerLabel`. The value counts down to zero, so a name suggesting a running or elapsed time invites misreading next to `elapsedTime`. I'll call it `remainingSeconds`, which matches `m_remaining` and states the unit, since it is an integer from a ceiling. I'd rather keep a local than write straight into `m_remaining`. The comparison against the stored value is what limits label reformatting to whole-second changes.

This is a pure rename. The ceiling, the inequality check, and the `m_remaining <= 0` exit stay as they are. Other files get the same treatment for unclear locals. A test would only need to confirm that the label still changes once per second and reaches 0 exactly at `timerDuration`.